The PDF export code has become hard to read. Some imaging types are written with a long namespace-alias prefix and others are not, with no pattern. The PDF writer also has a local that says it holds the first image object number when it actually holds the first page object number. That name misleads anyone tracing how page, content and image objects are numbered. I want the PDF export code tidied so the naming is consistent and honest. Exported PDFs and PNG/JPEG output must stay exactly as they are now.

The PDF export service already refers to BitmapSource and BitmapFrame without a prefix in several places, for example the EncodeJpegOnWhite signature and the BitmapFrame.Create call in SaveQueuePng. So the WPF imaging namespace is already in scope. Even so, SaveSingle, the JPEG encoder, RenderTargetBitmap, FormatConvertedBitmap, PngBitmapEncoder, BitmapImage and BitmapCacheOption are all spelled out as WinMedia.Imaging.something. Two styles for the same types in one file makes a reader wonder whether the prefixed ones are different types. They are not.

The PDF writer numbers its objects in a fixed way. Object 1 is the catalog and object 2 is the Pages node. After that each page takes three consecutive numbers: the page object, its content stream at pageObject + 1, and its image XObject at pageObject + 2. The base of that sequence is stored in a local named firstImageObject. That name is wrong, because the first image is actually firstImageObject + 2. The Kids array in object 2 is also built from this base, which only makes sense if the base is the first page. Anyone who touches the layout, say to add a per-page resource object, could trust the name and get the offsets wrong. lastObject and infoObject are derived from the same base, so the name affects how those read as well.

My plan is to rename the local to firstPageObject everywhere it is used: the lastObject calculation, the Kids string and the per-page loop. The value stays at 3, so the numbering does not change. I considered adding a separate firstImageObject equal to the base plus 2. I decided against it because the loop already derives imageObject from pageObject, and a second base would just be a duplicate that could drift. For the type names, I am removing the WinMedia.Imaging prefix wherever the unqualified name already resolves. I am keeping WinMedia itself for Brushes and PixelFormats. Those live in System.Windows.Media, and using the alias there avoids clashing with other Brushes or PixelFormats types the project may import.

The main risk in dropping prefixes is ambiguity. Windows.Graphics.Imaging also defines types with names like BitmapFrame and BitmapEncoder, and the OCR service in this project imports that namespace. I still need to check the usings at the top of this file. The unqualified BitmapFrame already compiles here, so the WinRT namespace is probably not imported in this file. If it turns out to be, the build will report an ambiguous reference and I will restore the prefix on that specific type. No signature meaning changes: SaveSingle still takes the WPF BitmapSource, and LoadBitmap still returns a frozen BitmapImage loaded with OnLoad caching.

Alongside this, the OCR service is being reorganised. The OcrWordInfo and OcrLineInfo records are moving into their own file, and OcrService is moving to a file-scoped namespace. That is the same kind of cleanup. No callers of the PDF service need to change, because every public and internal signature keeps its meaning.

A test should confirm that output stays the same. For a multi-page export, the Pages object's /Count should equal the number of pages, and its /Kids should list 3 0 R, 6 0 R and so on. Each page should point to its content stream at the next object number and to its image at the one after. The info object should come right after the last image. A single-page export through SaveSingle should produce a valid one-page PDF. A round trip through SaveQueuePng and LoadBitmap should keep the pixel dimensions.